The main form misbehaves in three cases. A picture exactly as wide as the thumbnail box but taller than it is not scaled to fit the box. Clicking thumbnails while a batch is still loading can fail or leave the wrong text colour and more than one thumbnail selected. A batch where no picture loads leaves nothing usable on screen. I want correct thumbnails, one selected picture with the right button colour, and Load More Pictures offered when nothing loads.

Today Init calls LoadImages before it picks the default text colour for launchColorPickerButton, then calls SelectFirstImage. Thumbnails can be clicked while LoadImages runs. The click handler writes the button colour onto currentPix without checking it, and no picture is selected yet, so currentPix is null. Any colour a click sets is also probably overwritten when Init sets the default afterwards. I'll move LoadImages after the colour is chosen and guard the currentPix write with a null check. I'll call DeselectImage before SelectFirstImage so a thumbnail clicked during loading doesn't stay highlighted next to the first one. If allImagesPanel ends up with no controls, I'll show loadMorePixButton and skip selection. There is nothing to select, and SelectFirstImage probably can't cope with an empty panel. The scaling code compares frame and picture with strict inequalities. A picture whose width equals the frame's and whose height is greater matches neither branch and falls to whatever comes later. The fix is to make those boundaries inclusive, >= on the side that is not being exceeded.

The tests should pin each case down. A JPEG of width box and height box*2, with box taken as the panel width minus 40, should give a thumbnail of box/2 by box. For clicks during loading, I'll raise OnClick on each thumbnail as it is added, using a Navy frame. Then I check that the preview is a.jpg's 800×600, that the second thumbnail's parent keeps SystemColors.Control, and that the button text is White. For a batch where nothing loads, a timer closes any non-main form as the message appears, and the test then asserts that loadMorePixButton is visible.